When the sounds folder is re-read, a catalogue entry whose file name differs from the file on disk only in letter case is dropped. It then comes back as a new sample, and its stored duration and normalization are lost. Such entries should be kept as existing samples with their saved data, so that name matching stays case-insensitive throughout.

In the re-read path, the first RemoveAll drops any entry in SoundSamplesList that has no file in allSoundFilesInFolder with an exactly equal Name. That test is case-sensitive. The next RemoveAll, which drops outdated entries, already matches names with InvariantCultureIgnoreCase, and the existing comment says the rest of the class does the same. So an entry saved as "Bird.ogg" with "bird.ogg" on disk is dropped at the first step. It is then probably added again as a new sample, losing its Duration and NormalizationVolume. I'll make the first check use the same case-insensitive Equals, so both removal passes agree, and I'll delete the stale comment.

The size check still applies afterwards, so an entry that matches by name but has a different length is still removed and re-read. A test should write "bird.ogg" on disk and a catalogue entry for "Bird.ogg" with a matching FileSize. It should confirm that loading succeeds, that the entry is not IsNew, and that GetSoundSampleNormalization and GetSoundSampleDuration called with "bird.ogg" return the stored values.